The progress calculations in the resource-update screen carry redundant float conversions that make the arithmetic look more complicated than it is. I want these expressions simplified while the progress bar and percentage keep exactly the same values, so the code is easier to read and review.

Both checkLoadFinish and LoadMapImage compute barValue by casting currentLoadIndex and fileLoadLength to float and then dividing. Only one of those casts matters. Once the numerator is a float, C# converts the int denominator to float implicitly, and that gives the same value as the explicit cast. I keep the numerator cast and drop the denominator one. Dropping both casts would turn this into integer division, and barValue would stay at 0 until loading finished. That is the trap to avoid here.

Nothing about behaviour changes. The zero-length case still yields NaN, as the existing comment notes. The per clamp to 100 and saveVerionToFile when currentLoadIndex reaches fileLoadLength stay as they are. Other files probably get the same kind of cleanup. A test should pin down fractional progress: an index of 1 out of 4 gives 0.25 and a per of 25, not 0.